Two tests in the Jobs test class each build the same local array describing a hole-out: hit Ball1 into Hole, wait 0.1, hit Ball2 into Hole, call NextCourse on the main camera, wait 0.5. The tests are NextCourseMovesOnTwiceThenSavesAndReturnsToTheMenu and FacebookScoreIsPostedOnlyWhenBetter. Because the sequence is copied, the copies can drift apart, and a change to the hole-out timing has to be made twice. I want one shared, documented definition that both tests use. The tests must keep the same behaviour and the same assertions.

Right now each of the two tests declares its own string array named holeOut. The contents are the same five steps: "hit Ball1 Hole", "wait 0.1", "hit Ball2 Hole", NextCourse, "wait 0.5". Each test passes the array to Game.Play, three times apiece. The class already keeps shared script pieces as class-level constants, such as Cyan and NextCourse. This sequence belongs with them. The duplication is the only problem; nothing is broken. Still, a future tweak like a longer wait after NextCourse would quietly leave one copy out of date.

A string array can't be a C# const, so I'll make it a static readonly field called HoleOut next to NextCourse. It gets a short comment saying both balls go in and then the game moves to the next course. I'm choosing a field over a helper method that builds the array because the sequence takes no parameters. A method would add nothing except a fresh allocation on each call. The one thing to watch with static readonly is that the array elements can still be changed. Game.Play probably only reads the array it receives, but I'll check that, since a mutation in one test would leak into the others. The field initializer refers to NextCourse. That is a const, so initialization order is not a concern.

Both call sites then use HoleOut in place of the local variable. The argument order and count stay exactly as they were, including the surrounding "show" steps and Game.Navigate(432). No assertions change. The existing checks still pin the behaviour down: GameStuff positions, the ScoreBoard and Ball1 states, the posted scores "5", "8", "10", and the analytics score of -6. If those still pass, the shared sequence matches what the local copies did.